The generated `StoredSettings` class (personal user settings) no longer fits in with the rest of the project. Short names such as `Data`, `ImportExport` and `Log` may now resolve to the wrong thing. Unlike other reference objects such as `Dashboard`, it also does not carry the `IAny` security marker. I want it to compile cleanly again, to be reachable by the security and grid/export code the same way as its peers, and to keep returning the same records as before.

Inside `namespace Ragtime.Settings`, the class refers to `Data.IHasHierarchy`, `Data.Parameters` and `ImportExport.IExportable/IImportable` by short names. It relies on the compiler walking up to `Ragtime.Data` and `Ragtime.ImportExport`. Other code now points at `Ragtime.Log` as a type rather than through `Ragtime.RefObject.Log.Log`, and `Dashboard` is being moved to fully qualified names. So these short names are probably ambiguous or shadowed now. I could fully qualify every use as in `Dashboard`, but this file uses `Data.` in many places, including the nested `Parameters : Data.Parameters`. Aliases for `Data` and `ImportExport` (namespaces) and `Log` (a type) pin resolution in one spot and leave the body untouched.

The class also needs `Ragtime.Security.IAny`, as `Dashboard` already has `IAny`. I write it fully qualified so it cannot collide with any other `IAny` in scope. Probably this lets the security layer treat the settings table as open to any user; that still needs a look.

In `Records(withKilled, withHidden)`, `var result = Table(true)` ties `result` to whatever `Table` returns. If that is anything narrower than `IQueryable<StoredSettings>`, reassigning the result of `Where` fails. Declaring `result` as `IQueryable<StoredSettings>` fixes that without changing the filters: killed and hidden rows are still excluded unless asked for.

Tests should pin down three things. The class must compile. `Records(false, false)` must drop both killed and hidden rows, and `Records(true, true)` must return everything. The reflection lookup the export handler uses must find a `Records` method whose return type is assignable to `IQueryable<StoredSettings>`.